The guide-tips script is hard to read in a few places. The field holding the control the highlight frame follows is called `Temp`, which says nothing about its job. The message that opens the smelter on the strengthen page passes a bare `1` in two places, so a reader cannot tell what it selects. Step 5 also keeps a throwaway local just to click the wheel button once. I want this code to say what it means, with exactly the same behaviour: the same frame tracking, the same smelter page opened, and the same close handling.

Today the frame-following logic depends on a private `Transform Temp`. Only `StartAnim` sets it, and its doc comment already calls it "the control the frame currently follows". It is used in three other places. The per-frame update copies its x and y into `Kuang` and checks whether its name is "10-Close" to apply the half-sprite offset. The tap handler compares it with `_UIMsgReceive._GamePanelOut.transform` to decide whether to send `UIMSG_1_WINDOW_CLOSE`. A comment in the HeCheng raw-item loop also mentions it by name. The name `Temp` suggests a scratch value, but it is the frame's lasting target, so I am renaming it to `Target`.

The rename has to reach every reference, including that comment about several raw items sharing type ID 12002, where each `StartAnim` replaces the target. If I leave the comment with the old name, it points at a field that no longer exists. The field is private and not serialized under a public name, so nothing outside this class should bind to it. Still, any inspector or reflection use of the name `Temp` needs a quick search.

The smelter message is the part with real risk. In both the `QiangHuaGuild` case and `case 1` of the later switch, the script sends `eMsg_UI_ShowAndHide_smelter` with `msgParam.param = 1`, and that 1 selects the strengthen page. I want to use `Smelter.QIANGHUA` instead of repeating the literal. This class changes on its own, so that constant probably already exists on `Smelter`. I need to confirm that it does, that its value is exactly 1, and that its type assigns to `msgParam.param` without a cast. If it is anything other than 1, the guide would quietly open the wrong page. I prefer the existing constant to a new local one, because then the sender and the receiver share one source of truth.

In step 5, `RB01` is fetched with `GetComponent<RotaryButton>()` and used once for `OnClick()`. Calling it inline reads better and changes nothing. If the component is missing, the code throws a null reference either way, and the order stays the same: click, then `mSkillPanel.enterSkillSelect()`, then `StartAnim` on the close button.

I am not reworking the flag-driven flow, the "10-Close" name check, or the position math. Those are separate concerns, and mixing them into a naming cleanup would make this change harder to check.

To verify, the guide should still behave exactly as before. Triggering `QiangHuaGuild`, and the HeCheng path that goes through `case 1`, must open the smelter on the same page as before. The frame must keep following a control while it scrolls, and must keep the offset for the close button. Tapping the frame over `_GamePanelOut` must still send the window-close message, and step 5 must still press the first wheel button before entering skill select.